The window-scale calculation in calWinScale is hard to follow. Its locals are opaque numbered names and its arithmetic is cluttered with redundant casts. It should read clearly, so the fit-to-screen logic is easy to check and maintain, while returning exactly the same scale for every input.

Today calWinScale subtracts widthGap and heightGap from the screen size when the game is not full screen. It then scales the window to fill the available height. If the resulting width overflows the available width, it shrinks the height by the overflow ratio and returns that height divided by winH. The logic is right, but it is hidden behind num through num8. I'll rename the locals after what they hold: availableW, availableH, scale, scaledW, scaledH and shrink. I'll also return scaledH / winH directly.

The float casts on the int operands can go because C# promotes them to float when paired with a float. I'll leave the gap ternary with its int literal 0 as is, since it still converts implicitly. I'm not restructuring this into a min-of-two-ratios form, to keep the equivalence obvious. A zero winH behaves as before. The same cleanup is happening in the related screen-layout code. A test should pin down identical results for full-screen and windowed inputs, in both the height-bound case and the width-overflow case.